The Legend control's code, and some related classes in MireVo.Windows and MireVo.Web, carry clutter that makes them harder to read and maintain. A private timer handler is misspelled "OnPolulateTimer". Managed-only bool parameters and returns carry MarshalAs attributes that do nothing. There are throwaway temporaries, identity casts, a while loop that is a for loop in disguise, and a confusing two-variable dance in WmsStyleInfo. I want this cleaned up with no change in behaviour, so the code says plainly what it does. The test that reaches the timer handler through reflection must keep working.

The Legend control sets up m_populateTimer to tick every 50 ms and wires it to a private handler named OnPolulateTimer. That typo is the only reason anyone would look twice at the name. Populate, IsFeatureVisible and AddItemImage, together with IsSymbolSet, IsShapeSet, the VertexInfo constructor and Elem.Null elsewhere, carry MarshalAs(I1/U1) attributes on bool parameters and returns. None of these members is called from unmanaged code; they are private, internal, or ordinary public managed members. So the attributes only add noise. I can drop them safely, and no call site has to change.

The rest is local tidying. IconHeight and IconWidth build a named Size just to assign it to images.ImageSize. AddItemImage copies BackColor into a local. Dispose copies components into a local before checking it for null. The indexer casts an int to int. ReloadViewControl counts up with a while loop, which I rewrite as a for loop over the same range, zero up to the count read once into nCount. In the event enumerator, MoveNext copies m_list.Count into a local. The comment there says Count is read on every step, and reading it inline keeps that true. In VertexInfo I rename the constructor parameter to isVirtual so it matches the field, which means the assignment has to say this.isVirtual. In Elem I rename node1 to found or attr, so the names stop clashing with the node field.

WmsStyleInfo is the only place where I need to check the logic closely. Today it uses node for Name and t for Title and Abstract, then copies t into node before the Title and Abstract Null checks. The comment says Element always assigns a new Elem, and Element does assign result on both branches. So reusing a single variable, child, for all three lookups reads the same values in the same order. The extra variable only made the code look dangerous.

Renaming OnPolulateTimer to OnPopulateTimer means updating the subscription in the constructor. It also means updating the test helper Tick, which finds the method by name through reflection. If the helper is missed, GetMethod returns null and the tests fail with a NullReferenceException. It would not be a compile error, so the helper has to be changed in the same step. Other reflection users of the old name probably do not exist, but I still need to search the project for the string to be sure.

For tests, the existing Tick-based tests should pass unchanged once the name is updated. They confirm that the timer handler still populates the legend texts. Beyond those, I want a test that parses a WMS Style element with Name, Title and Abstract present, and another with some of them missing. Together they pin down that each field is filled only when its element exists.